SimpleSerialization keeps a static per-type cache of reflected properties. Every instance shares it, and nothing guards it, so Serialize calls running at the same time on different threads can race on it. That can corrupt the cache or throw. Concurrent serialization should work reliably.

The propertyCache is a static Dictionary<Type, PropertyInfo[]>. Inside Serialize, the code calls ContainsKey and then either Add or the indexer, with no synchronization. If two threads serialize the same new type, both can see it as missing, and the second Add throws because the key already exists. An Add that overlaps a read can also leave the Dictionary's internals inconsistent. The doc comment even says concurrent calls can race.

The smallest fix is to hold a lock across the whole check-then-add-or-read sequence. I'll lock on the dictionary itself, because it is private, static and never reassigned. ConcurrentDictionary is an alternative, but a lock keeps the existing logic as it is and costs little next to the reflection and stream writing that follow. GetProperties runs inside the lock only on the first call for each type. I'll update the summary comment to say Serialize locks the cache. A useful test runs many parallel Serialize calls on one fresh type and checks that none throws.